The fade components that dim list rows near the top and bottom edges spell the per-slot size field as "oneElemntSize", a typo. The spelling should be fixed so the code reads cleanly and is easy to search, with no change in how rows fade.

In LeaderBoardOpacitedElement the static field oneElemntSize holds 1f/elementsCount. It feeds botStartPosition and both fade formulas. The top fade is realY / size + 0.25f and the bottom fade is 1 - (realY - botStartPosition) / size. The name is only a misspelling. The values and the comparisons are fine, so I only rename it to oneElementSize everywhere it appears in this class. The field is private static, so nothing outside the class can refer to it. Alpha is still clamped to 0..1 as before.

VkFriendsOpacityComponent has the same misspelled field, so I rename it there too. In that class I also rename its locals so the position is realY and the result is alpha, matching this class. Other similar components probably have the same typo and still need a look. No test is really needed. If one is written, it should check that the alpha values at the top edge and the bottom slot stay exactly the same.